The shared utility class is missing three small helpers that several callers need. First, a message-template table row whose otherid field lists several alternative texts can't easily be split into one row per text. Second, there is no single way to tell whether a hero slot is one of the four equipment slots (weapon, helmet, armour, boots) rather than an ornament or the artifact slot. Third, there is no way to say how many whole days, hours or minutes have passed since a server timestamp. Today callers have to write this logic by hand, and their copies drift apart.

MUtils already has a region for hashing and URLs and a time section that formats the local GMT offset. It also has GetUtcDateTimeJAVALong, which gives the current time in milliseconds the way the server uses it. There is no shared helper for table rows. For messageTemplateVO, callers that expand an otherid list need a row that keeps every field but carries one piece of that list as its message. The copy should keep the trigger, the four parameters, messageTriggerID, priority, the vip fields and isCommonPool, and take otherId as message. Its own otherid must be empty so it is never expanded again. I copy ID as well, but the caller is expected to assign a new one. I build a new object field by field rather than using MemberwiseClone, because the type is probably a plain VO and explicit fields keep it clear which ones change.

For IsEquip I rely on the EmEquipPosition ordering: WUQI through XIEZI are treated as the contiguous equipment range. That only holds if those four values really are adjacent in the enum. I still need to check that ordering, and a test should cover each slot, including ornaments and the artifact returning false.

GetTimeDurationCompareNow subtracts the server time from now and clamps negative results to zero, so a timestamp from a clock slightly ahead doesn't give a negative count. It truncates the TimeSpan total for DAY and HOUR and falls through to minutes for anything else. Tests should check the truncation near boundaries, for example 23h59m giving 0 days, plus a future timestamp returning 0.